The publisher's view model and the game uploader model each hold an AutoResetEvent whose name calls it a mutex, but neither is used for mutual exclusion. In the publisher it tells the upload path that a validation has finished. In the uploader it tells the file loop that one file's transfer has completed or failed. The misleading names make the wait-and-signal code hard to follow and invite misuse, such as treating it as a lock around a critical section. The fields should be named after the completion signal they carry. Behavior must not change.

Today validationMutex in the publisher view model is an AutoResetEvent created unsignalled. Every path that ends a validation sets it: both catch blocks of the background check, the early return when manifest creation fails, the end of DoneCreatingManifest, and the two catches in ValidateExecute. UploadExecute resets it, calls ValidateExecute(true) and blocks on WaitOne before it checks gameUpload.IsValid. The uploader model has the same pattern in uploadMutex. The per-file loop waits on it after UploadSingleGameFile. It is set by the TransferCompleted error branch and at the end of FinishSingleFileUpload. Neither field is ever acquired and released around shared state. Each is a one-shot "done" signal, so "mutex" misdescribes it. The doc comment on the publisher field already says "signalled by DoneCreatingManifest".

I am renaming rather than changing the primitive. An AutoResetEvent is the right tool here, because both waiters consume exactly one signal per cycle. Switching to something like SemaphoreSlim or a Task-based completion would alter timing and is out of scope. I will use validationDone and fileUploadDone, matching what each signals. Every reference has to move together: all the Set calls, the Reset and WaitOne in UploadExecute, the WaitOne in the file loop, and the comment in the loop that names the field. A missed reference would fail to compile, so the compiler catches stragglers. Anything reaching these fields by reflection or by name in strings would not be caught, so I will search for the old names.

This is a pure rename, so there is nothing new to test. Existing behavior should still hold. An upload should block until validation signals and then proceed or fail on IsValid. A failed file transfer should still release the loop and end the upload with "Transfer failed".